The dashboard asks the payment service for pending payments twice on every load: once in the revenue loading and again in the admin-tasks loading. The two loads run side by side, so the work is duplicated. The pending count shown on the dashboard should come from a single fetch. It should also always match the count used in the "pending payments" admin task.

Right now LoadRevenueAsync reads the three revenue totals and then calls GetPendingPaymentsAsync to set PendingPaymentsCount. LoadAdminTasksAsync makes the same call again into a local list, because a comment says it runs alongside LoadRevenueAsync in LoadDataAsync and cannot trust PendingPaymentsCount to be stored yet. So each dashboard load costs two pending-payment queries. The property and the admin task's description can also disagree if the data changes between the two calls. The obvious alternative is to keep the property assignment in LoadRevenueAsync and read it from the admin-task code. That is exactly the race the comment warns about.

So I'll make LoadAdminTasksAsync the single owner. It fetches once, assigns PendingPaymentsCount, then uses that property both for the `> 0` check and for the Persian-number description. I'll drop the call from LoadRevenueAsync and rewrite the comment to explain why the fetch lives here. Any other code reading PendingPaymentsCount still gets it set, only from a different method; I should check that nothing depends on it being set by the revenue path. A test should stub the payment service, run the load, and assert that GetPendingPaymentsAsync is called exactly once. It should also check that PendingPaymentsCount matches the stub, and that the admin task appears only when that count is above zero.